The storage helper is confusing to read. SaveVideoToGallery takes a parameter called filePath, but it is really a bare name that gets ".mp4" appended under the WelnoZa folder. A couple of methods also hold on to temporary or unused values. I want it tidied so callers and maintainers can see what each argument means, with no change in behaviour.

SaveVideoToGallery builds a Java.IO.File under the public "WelnoZa" directory by appending ".mp4" to its filePath argument. That argument is only a name, so anyone reading the signature would think a full path is wanted. I'll rename it to fileName. It's a positional parameter, so callers shouldn't break, though a named-argument call site would, and that still needs a quick search. In the lookup method keyed by orderId, and in the delete-by-path method, the result of file.Exists() goes into a local exist that's read once, so I'll test file.Exists() directly in the if. The delete method also gets sd_main from GetExternalStoragePublicDirectory and never uses it, since it builds the file straight from path. That call is dead, so it goes.

The downloader's buffers local gets the same treatment and becomes fileBytes, which says what it holds. Nothing here should change behaviour: same file names, same existence checks, same Delete return value. Existing tests for save, lookup and delete should pass unchanged, and they should pin down the ".mp4" suffix and the false return when the file is missing.